Some test databases are named with opaque stage-style prefixes such as "s15rtg", "s14formse" and "s23". These say nothing about which area a test covers. The databases in the routing tests should be named after the area they belong to, so the names are readable and consistent across the suite.

In this routing test file, the two AddAndFind tests pass "sbo_test_s15rtg_oprprp" and "sbo_test_s15rtg_oprio" as database names. The "s15rtg" part is an unclear code that tells a reader nothing. Other tests in the suite already use readable names like "sbo_test_rtg_pickedlines" or "sbo_test_pm_trade_lines". The plan across the suite is to name each database after its area: "routing", "resources", "sapmrp". I am renaming these two to "sbo_test_routing_oprprp" and "sbo_test_routing_oprio".

The suffixes stay as they are. The names must stay unique across tests, so the routing relations tests take "routing_add" and "routing_del", and these take "oprprp" and "oprio". I still need to check for collisions and for any place that looks a database up by its old name. The MRP test is an example: its connection string repeats the database name and has to change with it. The tests' assertions do not change, so the expected "TEMP" results pin down that behaviour is untouched.